Each test class carries its own private helper for running SQL against the program's database, under different names (Sql/Value, Q, Db) and with slightly different behaviour. I want one shared pair that every test class uses, so the helpers stop drifting apart.

Today InvoiceTests defines Sql, which returns a DataTable for a SELECT and otherwise runs the statement and returns Nothing, and Value, which takes Rows(0)(0) of that table. StockTests and POTests each have a Q that returns the first value, or Nothing when there are no rows, and also runs non-SELECT statements. QuoteTests has a Db that mirrors Sql. I am keeping the Sql and Value names because Invoice already uses them and they read clearly, and dropping every private copy, including Invoice's, so that only one shared version remains.

The edge cases come from the callers. StockTests asserts Null on a SELECT that matches nothing, and StockTests and POTests pass INSERTs to Value. Invoice's current Value would throw in both cases. The shared Value therefore has to return Nothing both for an empty result and for a non-SELECT statement. QuoteTests' local Db also shadowed the database module, so removing it matters. The existing tests, left unchanged apart from these renames, should still pass. That pins the behaviour down, especially the assertion that a deleted category is gone.